Length parsing from text is broken: for input like "250mm" or "2.5m" the number never comes through, because the parse step sees the unit too and fails, leaving the length at 0. A bare number with no unit is not picked up either. Lengths typed in these forms should be read correctly.

Today the length pattern needs a unit after the number. It also has an unescaped dot, so "2x5mm" counts as a number. Then `double.TryParse` gets `m.Value`, which is the full match with its suffix, such as "250mm". That parse always fails and `len` stays 0. So the value is lost before the under-20 scaling is even reached. I could strip the unit off `m.Value` with a string replace, but that repeats the unit list in a second place. A named group `N` around only the digits, with the dot escaped, lets me read `m.Groups["N"].Value` directly. That is cleaner and does not rely on numbered group positions, which have been misread elsewhere in this library.

I am also making the unit optional, so a bare number like "250" matches. This widens what the pattern accepts, and the first number in the text now wins even if no unit follows it. Callers probably need a look for that. The lookbehind still stops matching from starting inside a longer number. Tests should check that "250mm" gives 250 before scaling, "2.5m" reads as 2.5, a plain "250" parses, and "2x5mm" no longer yields 2.5. The under-20 rule that turns "15mm" into metres is a separate question and needs its own look.